The fade overlay field on `Fader` is called `Screen`. Inside the class, that name shadows Unity's own `Screen` class and reads ambiguously. It should get a distinct, descriptive name, with fading working exactly as before. The name should match the underscore style of fields like `Trailer_Slider`.

Right now `Fader` exposes a public `CanvasGroup Screen`. Each update it peeks at the queued fade, moves `Screen.alpha` toward the target by `Time.deltaTime / fade.time`, and dequeues once the alpha matches. The problem is only the name. Inside `Fader`, `Screen` hides `UnityEngine.Screen`, so reaching screen size would need full qualification, and a reader can easily misread which one is meant. I could leave the field and qualify every use of the Unity class. That keeps the ambiguity for every reader, though, so a rename to `Fade_Screen` is cleaner and follows the underscore naming seen in `Trailer_Slider`.

The fade logic itself does not change, only the field it reads and writes. The level setup helper that adds the `CanvasGroup` and the level test assertions on the alpha must switch to the new name. The test still needs to pin down the same sequence: alpha is 1 after the first frame, above 0 a few frames later, and 0 after one more frame. Because this is a public serialized field, any scene or prefab that assigns it in the inspector would probably lose the reference. Those assets still need a look, and they may need reassigning or a `FormerlySerializedAs` attribute.